When TestComplete's common tasks return a non-Ok state, the working files in the Jalralor folders are supposed to be closed before the unit returns. Today that cleanup is tied to the Ko state rather than the state that should trigger it, so files can stay open. This matters because later units may then find those files still locked.

Right now, in TestComplete, when ReadyState is not Ok, CloseAllFilesInJalralorFolders runs only if the state equals Ko. If that close call itself fails, its state is returned instead and FinTrace is called. Every other non-Ok state returns without closing anything. The state that should lead to closing the files is probably None, not Ko. So the cleanup is aimed at the wrong value. AU3x8303 shows the same kind of mistake more plainly: it tests for Ok inside a branch that already rules out Ok, so its cleanup can never run.

The fix is to compare against None and leave the rest alone: the close-failure branch, the trace, and the choice of which state to return. The same one-word change is needed in each sibling AU3x unit that copies this pattern. Other units outside this set may copy it too and still need a look. The comments describe the trigger in different words, for example "IsFinish" here, so they should be checked against None.

A test should pin down three things. A None result from CommonTasks closes the working files and returns None. A None result whose close fails returns the close's state. A Ko result now returns unchanged without closing files.